The quest tests compare quest states against bare integers: 0, 1 and 2. A reader has to already know that 1 means "done", 2 means "claimed" and 0 means "still in progress" to understand what is being asserted. That includes the direct check of the saved `quest_combo_2` pref. The tests should say what they mean by naming the states the quest manager exposes. Assertions will then read clearly and stay correct if the encoding ever moves. The values being checked must not change.

Right now the tests in QuestTests check `Quests.GetState(...)` against literal integers. The visit-day quest after a restart and the gainstar quest are expected to be 1. The removedevicecount (move) and combo tiers are expected to be { 1, 1, 0 }. A claimed combo quest is expected to be 2, and `PlayerPrefs.GetInt("quest_combo_2")` is expected to be 1. These numbers are the quest manager's state encoding: 0 for in progress, 1 for done and claimable, 2 for claimed. The tests give no hint of that, so they are hard to read and easy to get wrong when someone edits them.

I'll replace each literal with the matching named constant on QuestManager: STATE_PROGRESS, STATE_DONE and STATE_CLAIMED. I'm assuming those constants exist with exactly those values; that still needs a look before I rely on it. If they don't exist yet, they have to be added with the same values, or every assertion would quietly shift. The PlayerPrefs check also reads the raw saved integer. Using STATE_DONE there ties the test to the idea that the stored pref holds the same encoding as GetState. That seems to be the intent, since the old test expected 1 in both places. I'm not going to introduce an enum or change what GetState returns. That would touch the manager and its save format, and this change is only about test readability.

Behaviour stays the same. Every expected value is equal before and after, and counts like `CanGetQuestCount`, `GetCount("combo")` and the others keep their literal numbers because they are counts, not states. The tests should pass as they do now. What they pin down is unchanged: states progress correctly, claiming persists across a restart, and the next tier is saved as done.